When lakes are rebuilt, every lake tile ends up with the same rotation, so the lake surface looks tiled and repetitive. Each rebuilt lake tile should get its own angle. The world should still look the same every time it is built from the same seed.

Right now `UpdateLakes` makes a new `System.Random` from `mapGen.worldSeed` inside the loop, once for each lake tile it rebuilds. The seed never changes, so every one of those generators returns the same first value from `rand.Next(-360, 360)`. That is why every lake tile is turned by `RotateAround` to the same angle, and it defeats the point of rotating them at all. The fix is to create one generator, seeded with `worldSeed`, before the x/y loops and draw from it for each lake tile. Keeping the world seed keeps the result reproducible for a given seed.

I could draw from `wfController.RNG` instead, but that would probably shift its sequence for the sprite selection that shares it, so a local generator is the safer choice. A test should rebuild a map with several lake tiles and check that their rotations are not all the same, and that the same seed gives the same rotations each time.